The benchmark panel code has several names that say nothing about what they do. There is a boolean `_bing` that alternates the shading of result labels. There is a container called `benchBtnHorizont`. Two section comments read "QUICK BENCHSEND" and "BIG TIED BENCH", while the foldouts they label are titled "Short benchmark" and "Long benchmark settings". Anyone reading or changing the panel has to work out what these mean. They should be renamed so the code reads clearly and the comments match the UI. Behaviour and appearance must stay exactly the same. The same cleanup is wanted for other unclear short names elsewhere in the UI and noise code.

In BenchmarkUI, `_bing` starts true. Each call to WriteBenchmarkResultsToLabel adds the "bit-darker" class to the new label when the flag is set, then flips the flag. The result is alternating row shading in the results list. The name gives no hint of this. I'll call it `_shadeNextResult`, because the flag decides whether the next label gets shaded. Something like `_isDark` would leave it unclear whether it describes the current label or the next one. I keep the initial value of true so the first result is still the darker one.

`benchBtnHorizont` is the VisualElement with the "grow" and "horizontal" classes. It is added to the short benchmark foldout and holds the small-benchmark button and the compute-once button. `benchButtonsRow` describes it accurately. It is a local variable, so only its six uses in that method have to change: the declaration, its two class additions, the Add to the short benchmark foldout, and the two Add calls for `_btnSmallBench` and `btnSingleBench`. The two section comments get rewritten as "SHORT BENCHMARK" and "LONG BENCHMARK" to match the foldout titles. I won't touch the foldout text or any CSS class names, since those show up in the UI and in stylesheets.

The same pass covers a few other files. In ComputeGPUNoiseBase.Compute, `tcount` becomes `threadGroupCount`, since the value is passed as the thread group count to Dispatch. In NoiseLoader, `sord` becomes `sortedNames` for the SortedSet of noise keys. In NoiseFilter, the lambda parameter `Evt` becomes `evt` to follow the usual local naming convention. All of these are local or private, so nothing outside the files depends on them. I should still search the project for any remaining references to `_bing` in case another part of the partial BenchmarkUI class uses it.

There is no logic change, so a compile check is the main safety net. To pin down behaviour, a test could run two benchmarks and assert that the first result label has "bit-darker" and the second does not. It could also confirm that both buttons still sit in the horizontal row inside the short benchmark foldout.